The purchase request order forward tests only check the case with no forward-to user. When an order is forwarded automatically to a step that needs more approvers than are listed, it should fail with a listed-approvers error and message. That case needs test coverage so regressions are caught.

Right now the test saves an order and checks that a generic forward with no target user returns ForwardValidationResult.Error with the "Forward_NoForwardToUserException_Message" message. It then confirms that Close fails. Nothing covers the other validation path. That path applies when the order forwards itself: with IsAutomaticForward set, the current step has to list at least as many approvers as it requires. I want the test to pin that rule down. It should check the specific result RequiredListedApproversError and the exact message "Forward_ApproversListedApproversError_Message", not just some failure.

The easiest spot is the existing block, right after the no-user check, because the same order is already saved and still unforwarded. I set IsAutomaticForward to true and set CurrentApprovalRuleStep from GetNextApprovalRuleStep(null), then forward again with a null user. Keeping the existing Close assertion afterwards also shows that a failed automatic forward leaves the order unclosable. I should still confirm that the step this returns in the fixture really lists fewer approvers than it requires. Otherwise the assertion is testing the wrong thing.